The game's test suite repeats itself. The settings tests and the title tests each keep their own private copy of the routine that starts the title scene: register it without Steam, load it, set a player ID and initialise save data. The two copies are already drifting apart. Several tests also assert far more than their names promise, which makes them brittle and hard to read. I want one shared way to start the title scene for every test class. I also want the settings tests trimmed to the behaviour each one is meant to pin down, so a failure points at one thing.

The settings test class has a private static StartTitle. It registers TitleScene with steam set to false, loads it, sets PlatformManager.instance.playerID to a fixed ID, initialises SaveDataBridge and steps the engine once. The title test class has a near-identical copy that also registers a small GameMain scene and takes the player ID as a parameter. I am moving that fuller version into the common GameTest base as a protected static method with the same default ID, and deleting both private copies. Settings tests then inherit it, and their existing calls to StartTitle() keep compiling unchanged. The only difference for them is that a GameMain scene is now registered as well. Nothing in these tests loads it, so I expect that to be harmless, but it is worth a run to confirm.

The pause-menu settings test does two jobs at once. Its name says it returns to the pause menu and sets the camera on close. Along the way it asserts pause.isPause after triggering pause, sm.isShow after pressing the settings button, that pauseCanvas goes inactive, and that it comes back active after SaveAndExit. Those steps are about menu navigation, not about settings being applied. I am narrowing the test to the camera. It stays the same through edits, then takes the new field of view on save, and the tilt gain is still checked. The now-unused pauseCanvas lookup goes, and the test is renamed to SettingsFromThePauseMenuSetTheCameraOnClose so its name matches what it checks. Whether pause-menu navigation is checked anywhere else still needs a look.

In the language-cycling test, the intermediate step and assertion for the Japanese label and default font come out. The test still checks the Korean label with its font before cycling and the Simplified Chinese label with its font after, so the font switching is still covered at both ends.

The other test classes get the same treatment. Shared GameMain helpers move into a base class, and asserts that wander off-topic are dropped. The result to verify is that every settings test still passes against the shared StartTitle.